On Mono, the summary grids on the sales/purchases statistics form lose their column styling. Once a search has run, the sales, purchases and payment grids on tabs that were not showing come up with raw column names such as "InvoiceNumber", the wrong widths, no currency or date format, and the hidden "Account Number" and "ContactId" columns visible. The headings, widths and formats should hold whichever tab is opened, and whenever it is opened. The bookkeeping form's payment details grid has the same kind of trouble and should keep its headings too.

Right now each loader styles its grid straight after binding. It sets DtgInvSales.DataSource, or DtgInvPayments, DtgPOPurchases or DtgPOPayments, to the filled table, then calls StyleColumn for each column, or StylePaymentColumns for the payment grids. It also hides "Account Number" or "ContactId". All of this happens at once, in the same call.

The cause is a Mono quirk. A grid on a tab that has not been shown yet makes its columns afresh when the tab is first shown. The header text, width and format set just after binding are lost at that moment, and the hidden columns come back. So styling at bind time only works for a grid that is already visible. To survive, the styling has to run each time the grid has bound its rows. DataBindingComplete is the event for that, and I expect it to fire again when Mono rebuilds the columns on first showing.

I could make the loaders select the tab before binding. FrmBookKeeping does this for DtgPaymentDetails: it moves TcStatement.SelectedIndex = 1 up ahead of the loading. That suits one grid reached by one click. Here, though, one search fills four grids on different tabs, and switching tabs behind the user's back is not acceptable. So I will use one handler for all four grids' DataBindingComplete. It sorts them into two groups. The sales and purchases grids get the number, company, date, sell/cost and inc columns, and "Account Number" is hidden. The payment grids get the number, company, Paydate, Amount and Method columns, and "ContactId" is hidden. StylePaymentColumns then has no callers and can go, along with the per-loader calls.

To keep the handler simple, it styles both "Invoice Number" and "PO Number", and both Sell and Cost. StyleColumn will return early when the grid has no column of that name, so a missing column is passed over. The date header differs by grid, " Inv Date" against "PO Date", so that one heading is picked by which grid raised the event. The Columns("...").Visible = False lines get no such check. The event can also fire while a grid is empty or only part built. I will use On Error Resume Next in the handler, in keeping with the VB style of this form, so that a binding event never throws.

There is one edge case. The payment grids now get the same widths and formats as before, only set at a different moment. But DataBindingComplete can fire more than once, for the first bind, for a rebind after a payment-method filter, and again on first show. Setting the same properties over and over does no harm.

The tests should pin down the Mono case. After a search on the statistics form, select TCPInvPaid and pump messages. Then check that DtgInvPayments still reads "Inv No" on InvoiceNumber, "Amount" on Amount, and "c" as the Amount format. For the bookkeeping form, after a click opens the payment info tab, the details grid should show "Inv No" and "Comp / Cust" headings. The existing total and count checks should still pass, since that logic is untouched.